On the dog profile's insurance panel, the loading indicator can stay on forever. If syncing or reading the dog's affiliations fails, or resolving the insurer name throws, the panel never leaves its loading state, and the user is left looking at a spinner with no insurer text and no sign that anything went wrong. The loading state should always clear once the background work ends, whether it succeeds or fails. Successful loads should keep showing the same insurer text as today, including the fallbacks for obsolete insurers, not-insured and unknown.

Inside the lambda passed to BackgroundTasks.StartInBackground, the code sets PanelLoading to true. It awaits _sdk.DataSync.SynchroniseDogAffiliationOccurrences and then _sdk.Domain.Get<Affiliations>, and works out InsurerDisplayText. When an insurer affiliation exists, it runs _insuranceObsoletionDefaulter.DefaultIfObsolete. If that yields nothing, it falls back to the current insurance's display name, or to the NotInsured entry found with Single on HardcodedAffiliates.Insurers. Otherwise it uses CommonResources.Unknown. The reset, PanelLoading = false, is the last statement of that sequence.

Any exception on the way skips the reset. That covers a failed sync or domain read, an error thrown by the defaulter, or Single finding no match or more than one. BackgroundTasks probably catches or logs the exception, but it has no way to know this view model's loading flag. So the panel stays in loading forever.

The smallest fix is to wrap the existing body in try/finally and move PanelLoading = false into the finally. The flag is set before the try, so every path that entered loading also leaves it. I'm not adding a catch here. Error reporting already belongs to BackgroundTasks, and swallowing the exception locally would hide it from that handling. I also considered setting InsurerDisplayText to Unknown on failure, but that changes what users see on error and goes beyond what's asked. The lookup logic moves into the try block unchanged, so successful loads show the same text as before.

If the work fails, InsurerDisplayText keeps whatever value it had before this run, probably its initial value. That is acceptable for this change. Nothing else in the file has to change. A test should stub SynchroniseDogAffiliationOccurrences, and separately Get<Affiliations>, to throw, then assert that PanelLoading ends up false once the background task completes. It should also check that the normal paths still produce the insurer name, the current-insurance fallback, the not-insured text and Unknown, with PanelLoading false at the end of each.